Our exchange/upgrade readers turn integer id columns into enum values by calling the enum conversion as an extension method hanging off `int`, for example `ligne.Field<int>(...).GetValueOfEnum<T>()`. We want that conversion called in its plain static form instead, with the integer passed as an argument, so that the `int`-bound extension usage can be withdrawn across the project. This is a readability and API cleanup only. Every converted value (periodicity, document type, input mask, VAT movement type, entry class, movement qualifier and the like) must come out exactly as it does today, including for the nullable enum targets.

In this reader, each entry-model description, entry model and movement model is filled from flat `DataRow`s. Every enum property is set the same way: the id column is read with `Field<int>` and the result is piped through `GetValueOfEnum<T>()` as an extension call. Some targets are non-nullable, such as `PeriodiciteEcritureModele` and `ClasseEcriture`, and those columns are read with no null guard. Others are nullable enums, such as `TypeDocument?`, `TypeMouvementTVA?` and `QualifiantMouvement?`. For these, a `Field<int?>` null check comes first, and the property is left at its default when the column is empty. `MasqueSaisieEcriture?` is the exception: it is nullable but read without that guard.

The goal is to stop relying on the extension syntax on `int`. I'll call the same generic conversion statically through `EnumHelper.GetValueOfEnum<T>(value)`, passing in the value that is currently the receiver. I'm keeping the same conversion routine rather than switching to a direct cast such as `(T)value`. A cast cannot express the nullable targets cleanly inside generic code. It would also skip whatever mapping or checking the helper does for out-of-range ids, which would change behaviour silently. I'm also not wrapping things in a new local helper, because the point is a uniform static call that other readers can share.

The rewrite has to be purely syntactic. The argument expression stays exactly as it is, including the `Field<int>` read. Every existing null guard stays in place, and the generic type argument stays the same, nullable marker included. A null in a column read with `Field<int>` still throws from `Field` before the conversion runs, just as it does now. That matters most for `MasqueSaisieEcriture` and `Periodicite`, whose comments say the column must hold a value. Evaluation order does not change either: the row is read first and converted second.

The same pattern exists in the other exchange readers: lettering mode, due-date payment status, batch payment status and type, exercise and period states, and cash-register statement state. All of them get the same mechanical rewrite. In the period reader the argument is wrapped in `Convert.ToInt32(..., CultureInfo.InvariantCulture)`. That wrapper should move inside the call unchanged; it should not be tidied up in the same change. Further callers are probably scattered elsewhere in the project. If the extension form is later withdrawn, the compiler will list any I miss, and the `EnumHelper` namespace has to be in scope in each touched file.

Because nothing should change in behaviour, I'm reading each converted line for two mistakes. One is a swapped type argument between similarly named enums, such as `EnumStatReglementEcheance` and `StatutReglementEcheance`. The other is a column paired with the wrong property. In the batch payment reader, `TypeReglement` is mapped to `EnumReglementTiersTypeTiers` and `TypeTiers` to `EnumTypeReglementTypeTiers`. Those pairings look crossed, but they are what the code does today, so I'm keeping them as they are and not changing them as part of this cleanup.

Tests should pin that a row carrying known ids yields the same enum values as before for each property. They should check the nullable fields in both states: a null column leaves `TypeDocument`, `TypeMouvementTVA` and `QualifiantMouvement` unset, and a present value converts correctly. They should also cover an id outside the enum's range, asserting whatever outcome the helper produces today, so the static form is shown to behave the same way.